The test suites' comments are full of short journey codes such as "J75", "J81", "J46", "J84", "J85" and "J58", and in places "(issue 20)". They refer to a numbering that no longer lives in the project. A reader of ToolTests, EntryTests, TownTests or the mail tests cannot look these codes up, so they only add noise in front of descriptions that already say what each test covers. The comments should stand on their own as plain descriptions, with every code reference gone and nothing else about the tests changed.

The header comment of ToolTests lists its areas by code: J75 for the activity notices and events panel, J81 for the hidden developer options, J46 for the uploaded replay, J84 for the GM console, J85 for the GM dump of raw towns and J58 for the feedback form. Each test's comment then starts with its code, like "J84: a GM command typed…". The text after the colon already says in words what the test does, including the command numbers such as GmDebug 1020, VisitRawTown 1013 and QueryBulletin 341. So the codes carry nothing a reader can use, and they point at a list the project does not keep.

I could keep the codes and add a legend somewhere, but that only keeps the dependency on an outside numbering alive and adds upkeep. Dropping them is simpler, and the descriptions are already complete. In each comment I delete the code and its colon and capitalise the first word that is left, so "J58: the feedback form refuses…" becomes "The feedback form refuses…". In the header I swap each code for the plain noun it labelled, such as "the replay" for J46 and "the GM console and switches" for J84, so the list still reads as one sentence. The last test's comment starts "J46 and J81:", and I drop that whole prefix, since the comment goes on to describe both the upload and the replay view.

The same clean-up belongs in the other suites so the project ends up consistent. In EntryTests that means J30, J64, J16, J83 and J87, J06, J13, and the "(issue 20)" note in its header. The header's cross-references (J38, J56, J57 and J45, pointing to MailTests, VisitTests and FriendTests) also go, while the class names stay. TownTests carries J15–J22, and there some comments lean on the code beyond a prefix. "J15, short of gold:" becomes "Short of gold:". "J21, storage full:" becomes "Storage full:" by the same rule. "J31's way in" needs real words, and "The dragon's way in" fits because the test is about the egg that hatches the dragon. The mail test's "J57 and J56:" prefix goes too. Some other suites probably hold such codes as well, and I should search the tests for the pattern J followed by digits to catch any I have not yet looked at.

There is a small edge case in the wording. Where a code sat mid-sentence or was the only subject of a clause, simply deleting it would leave broken grammar, so I reread each of those sentences after the edit. In a few places re-wrapping the comment lines is fine, but I keep the meaning word for word otherwise.

No code, test name, attribute or assertion changes, so there is no behaviour to pin down. It is enough that the suites still compile and run as before, and that a search for the J-number pattern in the test comments finds nothing.